Across the MILAVIK interface classes, string setters clip their input to database column widths using bare literals. Phone numbers are cut to 30 characters, country codes to 40, and registration numbers to 30. These numbers are copied into dozens of setters in many files. If a column width ever changes, someone has to hunt down every copy, and a missed one quietly truncates differently from the rest. I want each of these limits defined once and shared by every setter that depends on it. Behaviour must not change: null becomes empty, and over-long input keeps its leading characters.

Today every affected setter in this class follows the same shape. It locks syncObj. If the value is non-null and its Length is greater than a literal, it stores value.Substring(0, literal). Otherwise it stores the value as is, and null is stored as String.Empty. In this class the literal is 30 for RegNo, for OutOfRouteSMSNotificationDestinationTlfNum, and for every SMS phone number pair: UserAlarmNotification, UserEvent_2 through UserEvent_5, UserOutOfHomeCountry and UserNotificationNoDriverId. It is 40 for HomeCountryCode. The comparison is strictly greater-than, so a string of exactly the limit is kept whole.

The problem is not wrong behaviour. The column width is expressed as a magic number in every setter, twice per setter: once in the comparison and once in the Substring length. Other classes in the same namespace repeat it for _tlfNum, _tlfNumber, _reportSMSTlfNum, _countryCode and _lastCountryCode. Those two occurrences per setter could drift apart in an edit, and nothing links a phone field in one class to a phone field in another.

I plan to reference named limits on a shared static holder, StringPropertiesLengthLimits. TlfNumColumnLength covers phone numbers, CountryCodeColumnLength covers country codes, and RegNoColumnLength covers the registration number. I considered a helper method that does the null check and truncation in one call. That would shrink each setter, but it would rewrite every setter body, including ones with extra steps such as the ToUpper after truncation on _lastCountryCode. It would also make this a behavioural refactor rather than a mechanical one. Keeping each setter's structure and swapping only the literals keeps review trivial. I keep RegNo separate from the phone limit even though both are 30 today, because they are different columns and should be able to diverge.

The constants must hold the current values: 30 for phone numbers and registration number, 40 for country codes. Otherwise existing truncation changes silently. Both the comparison and the Substring argument have to use the same constant in each setter; mixing a constant and a leftover literal would recreate the drift risk. Getters, null handling and locking stay as they are. So does the order of truncation before ToUpper in the last-country-code setter.

Several explanatory comments still mention 30 or 40 in prose, and one even says the phone limit is "the literal 30". Those comments become slightly misleading once the value lives in a constant, so they probably deserve a light edit. I also need to search the rest of the project for remaining `> 30` or `Substring(0, 40)` patterns on these fields. That sweep should cover any mapping files that declare column lengths, so the schema and the code agree.

Tests should pin the boundary for each kind of limit: null gives an empty string, a value exactly at the limit is kept unchanged, and one character over is cut to the first limit characters. Taking a few representative properties such as RegNo, HomeCountryCode and one SMS number, those tests should assert against the constant and also against the literal expected lengths, so an accidental change to a constant's value is caught.